The Tracker data-access classes detect a NULL output parameter by comparing the type code in column 2 of each result row against bare numbers: 1 for integer and bit outputs, 7 for string and GUID outputs, 11 for DateTime outputs. These numbers are repeated across the organization, individual address, individual interaction address, location interaction address and other readers. Comments warn that using the wrong code makes a NULL read as a value. I want each NULL check to say which kind of NULL it means, so a reader can see the intent and a mistyped code stands out. Runtime behaviour should stay exactly as it is.

Today every readback in this file follows the same pattern. It resets the property to null or its default. It parses column 2 of the result row with Convert.ToInt64 and compares the value against a literal. If they match, it writes a TraceTopics.Tracker note saying the value is NULL; otherwise it reads column 3. The literal depends on the property type. OrganizationId, Name, OwnerId, ExternalId, ExternalSource, ApplicationOrganizationId and UnknownIndividualId compare against 7. OrganizationTypeId, IsActive, IsPrivate, SiteId and Version compare against 1. ModifyDateTime compares against 11.

The numbers carry no meaning on their own. The comments beside them exist only to explain which code goes with which type, such as "the numeric and bit fields are tested against a different NULL code" and "the date field has its own NULL code". The same literals are scattered through the sibling Tracker readers too, sometimes written as 1L and 7L. The comments there say that pairing a check with the wrong type's code would read a NULL as a value. A named enumeration member makes that pairing visible at the comparison itself.

I plan to compare against members of ParameterDataType: StringNull, IntegerNull and DateTimeNull, each cast to long. The cast is needed because the left side is an Int64 and C# will not compare an enum to a long implicitly. I prefer this to private const fields in each class. With consts, every reader would keep its own copy of 1, 7 and 11, which is the duplication I want to remove. I also prefer it to a helper that wraps the whole parse and compare. A helper would change the shape of many generated-looking blocks, and that makes mistakes harder to review. Swapping only the right-hand operand keeps every line's structure identical.

The members must hold exactly 1, 7 and 11. If any of them differs, every NULL check silently flips, so I need to confirm the enum's values before relying on it. Each comparison must also be paired with the right category, not just copied. OrganizationId is a string, so it gets StringNull. Version and SiteId are long?, so they get IntegerNull. The bool? fields IsActive and IsPrivate also get IntegerNull, matching their current 1. ModifyDateTime gets DateTimeNull. The Convert.ToInt64 call still throws on an empty or non-numeric cell, and that stays as it is. This is a rename of a constant, not a fix to parsing.

The same substitution goes into the other Tracker readers: individual address, individual interaction address, location interaction address, and whatever else uses these literals. Each one must map its Long and Byte outputs to IntegerNull, its string and GUID outputs to StringNull, and its DateTime output to DateTimeNull, as those files' comments describe. Those comments can then stay as explanations of the mapping. Any reader that compares against a value other than these three probably deserves a closer look rather than a blind replacement.

A test should pin the enum values themselves: StringNull as 7, IntegerNull as 1 and DateTimeNull as 11. It should also feed a reader a result table whose column 2 carries each NULL code. Then it should check that the property stays null or default and column 3 is never read. A non-NULL code should still populate the value. Running this against the organization reader before and after the swap should give identical results.